The A9 screens have no end-to-end test coverage for the brawl ("tangled fight") list and the wanted board. Today nothing checks that the brawl list shows the win rate and the scroll-reward tip, that a fight result and the cooldown tip appear, that clearing the cooldown asks for confirmation and then resets the timer, that claiming the scroll updates the tip, or that the wanted seat shows the holder, the remaining time and the level and rank gates. Scripted test runs against recorded fixtures for these flows are wanted, so that regressions in them are caught.

The A9 test class already drives recorded sessions through GameRun, and its earlier tests check labels such as m_txt_equal_name. A Corsair script prefix already exists. I will build a shared Tangled prefix on top of it that clicks m_btn_tangledfirght and waits 0.5. That name looks misspelled, but the test has to use the button name exactly as the UI defines it. The new tests need fixtures named A9_tangled.json and A9_wanted.json, and I still need to check that both exist and contain the server replies these assertions depend on.

For the brawl flow I will check that the list shows a win rate of "66%" and the full reward tip, including its colour markup, and that after a fight m_txt_succ reads "75%". I will click m_btn_fight a second time, while the first cooldown is still running, to pin down the guard. The timer should start with "04:5", the content tip should read 休息中，请耐心等待！, and exactly one 358 request should reach the server. Assert.Single on ServerLog is the right tool here. It proves the second click is absorbed on the client and not sent. The timer and tip strings are matched as prefixes because the remaining seconds depend on timing.

The cooldown-clear test has an edge case. The first click on m_btn_cd happens before any fight, so no cooldown is running yet. Only the click that follows a fight should open the cost prompt ("需要花费 30") and send a 360 request, so I will assert that 360 is sent exactly once. After m_btn_ok, a 361 request should go out and the timer should show "00:00". To make sure I read the last state and not an earlier dump, I will cut the output at the last m_txt_lan_info and require that what comes before it ends with the cleared timer. This depends on the field order in the dump, so it is fragile, but it is precise. Claiming the scroll should send a 374 request and change the tip to the claimable form, x4.

For the wanted board I will check the holder's nick, the seat name, the time prefix "1天01:01:0", and the rank-gate text. I will then click m_btn_more, which at this fixture's level should show the level-gate message for level 8. Asserting that "RankTopTenWin" never appears confirms the gated panel does not open. No production code changes in this work. It covers behaviour that should already exist.